Several names in the plugin's background workers and shared state are misleading. There are designer-style handler names like backgroundWorker2_DoWork and backgroundWorker1_ProgressChanged, and misspellings like mSetForCHeckingBinding, sendingQueu and HashNotified. This makes the code harder to read and search. Please give these members clear, correctly spelled names across the project without changing any behaviour.

The login notification worker hooks its DoWork event to backgroundWorker2_DoWork. That name suggests a designer-generated component, but the class wires the handler itself in its constructor. The WlaConnector worker does the same with backgroundWorker1_DoWork, _ProgressChanged and _Completed. I'll name these handlers after what they handle. Work fits the DoWork handler in both classes, and WorkProgressChanged and Completed fit the connector's other two. Since the handlers are private and subscribed only in their own constructors, the renames stay inside each class. I'll still check that nothing else refers to them by name.

The misspellings reach wider. mSetForCHeckingBinding is a public static HashSet on Front, and this class uses it when a binding succeeds and again in the third-attempt failure branch. Front also adds to it, removes from it, clears it and logs it. Every use has to move to mSetForCheckingBinding together, or the build breaks. The same goes for the HashNotified call in Front, which becomes HasNotified, so the notifier class has to change too. Also, sendingQueu inside the connector becomes sendingQueue. I'm keeping the fix to plain renames rather than restructuring the Contains/Remove pairs, because the aim is readability with no behaviour change. A clean compile plus a smoke check that binding retries and queue sending still work is the real test.